The V3p0 machine-production conversions (forwarded, harvested and total-harvested, plus the operational-monitoring constructor) take a modification date that is meant to be the edition-neutral StanForD2010 interface. They refer to it by its short name. Once the V3p0 namespace has interfaces with the same short names as the shared StanForD2010 ones, these signatures can quietly bind to the wrong type or stop compiling. The public signatures should keep accepting the shared modification-date interface, so callers that pass a header's date from any edition keep working unchanged.

Inside namespace EvdaNix.Schema.StanForD.StanForD2010.V3p0, the To overloads for IMachineForwardedProductionType name their modificationDate parameter as plain IModificationDateType. These are the interface overload, the V2p1 overload and the array overload. C# looks a simple name up in the innermost namespace first, so today it resolves to StanForD2010.IModificationDateType only because V3p0 declares nothing by that name. If V3p0 gains its own same-named interface, the parameter type changes silently. Callers holding the shared date type would then fail overload resolution, or the V2p1 path would receive a different interface than the one it forwards to ObjectDefinition. The same risk applies to IHasExtension, IExtensionType and ICombinedMachineWorkTimeType in the related types.

I will spell out EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType in each signature. A using alias at file level would not help, because members of the enclosing namespace are found before compilation-unit aliases. This file already mixes global::-qualified names with short ones, so full qualification fits. I am leaving the bodies alone: the dispatch order (V4p0 first) and the "only V2p1 uses the date" behaviour stay as they are.

The harvested and total-harvested conversions, the MachineOperationalMonitoringType constructor, and the class declarations that list IHasExtension need the same treatment, and so does the explicit Extension implementation. Any other unqualified shared name in V3p0 probably needs a look too. A test should call each array and single To overload with an object typed as the root IModificationDateType. It should check that a V2p1 input carries that date through to ObjectDefinition, and that V4p0 input ignores it.